The packet-building and session code of the protocol library is full of bare numbers. These include the header size, the byte index of the options field, the bit shifts for the function, session and final-packet flags, and the literal 1s passed when a session is opened. Register addresses read elsewhere in the library are bare numbers too. Nobody can tell what a packet looks like or which flags a request sets without the protocol spec at hand. Each meaning should be readable at the point of use, and the bytes sent on the wire must stay exactly the same.

Today `PackGenerate` allocates `Data.Length + 7` bytes and writes the destination and source addresses into bytes 0 to 3. It then ORs FC, SC and FIN into byte 4 with shifts of 6, 4 and 5. The session-open path calls it as `PackGenerate(0, 0, 1, 1, 1, data)` and checks `recvBuf[4] & 0x10`. The session-close path does the same check. A little further down, the same close path already switches on `recvBuf[PackByteAddress.OPTIONS] & 0x0F`. So the file mixes a named options index with a raw 4 for the same byte. Nothing says that the three 1s mean "write", "open" and "last packet".

I want to use `PackByteAddress` everywhere instead of inventing a second vocabulary. That means `OPTIONS` for the options byte, `HeadLenght` for the header size, and `OPT_FC`, `OPT_SC`, `OPT_FIN` for the bit positions. For the call arguments I'll use `FunctionCode.write`, `SessionCode.open` and `FinCode.lastPack`, because enum-like names say more than a comment on a literal would. The risk is purely one of values. `HeadLenght` must be 7, the shifts must stay 6, 4 and 5, and each of the three codes must convert to byte value 1, or the packet changes silently. The codes have to pass as `byte` to match the `PackGenerate` signature. The 0x10 mask and the offset of 5 used when copying `PublicCode` stay literal for now and probably deserve names later. The other file gets the same treatment for register addresses through `PLK_address`, with the same rule that every named value equals the old number.

A test should build a packet with known DA, FA, flags and data and compare it byte for byte against the output from before the renaming. It should check that the length is the data length plus 7 and that the options byte for write/open/last comes out unchanged. It should also check that a response with bit 0x10 set in the options byte is still read the same way by the open and close paths.